In the novel import decoding, the variable named expectedCount holds the number of CJK ideographs found in the strict UTF-8 decode. The name wrongly suggests a target or reference value. I want it to say what it actually counts, so that the GB18030 fallback comparison reads plainly to whoever maintains it. Decoding behaviour must not change.

The decoder first decodes the bytes as strict UTF-8 and strips any leading BOM. It counts the ideographs in the 0x4e00–0x9fff range with the local han helper and stores the result in expectedCount. If there is no UTF-8 BOM and that count is under a tenth of the text length, it tries GB18030. It keeps the GB18030 result only if that has at least 8 ideographs, more than 35% of its length, and more than three times the UTF-8 count. "Expected" misleads here. It is the measured count from the UTF-8 attempt, and it sits next to legacyCount, which is the same measurement for the legacy decode.

I'm renaming it to utf8HanCount so the two counts read as a matched pair. The rename touches only the declaration and its two uses. The comment already describes the rule in terms of "the UTF-8 count", so it stays. Nothing is observable to callers. Existing tests should keep covering the threshold edges: a BOM-marked file that decodes as strict UTF-8 never being re-decoded, and a mostly-ASCII legacy file switching to GB18030. A neighbouring rename in the sect setup code, cid to openingName, is the same kind of readability cleanup.